The seat-layout logic in Seat002Logic does not build as it stands. Across the step-cell, tread-extent, wheelchair-space and vomitory-segment passes, the code reads tuple results by element names like cx, seg, D, hl and lox, but those names are probably not the ones the producing helpers declare. The same helpers are used elsewhere with other names for the same positions. I want this file to compile again with exactly the same geometry behaviour: same cells kept or rejected, same merged tread extents, same counters and warnings. It blocks the rest of the seating pipeline from building.

The file leans on a handful of geometry helpers that return nullable tuples. RectQuad gives a point list plus a centre. A ring's Closest gives a foot point, segment index and distance. Seg gives a segment origin, direction and length. Every call site captures the result with var and then reads fields by name: q.Value.cx, dfq.Value.D, fq.Value.seg, fa.Value.seg, gsg and gg's hl. With var, those names have to come from the helper's own declaration. The same Closest and Seg are read elsewhere as si/dist, k/d, and ux/uy/L or len. So the helper can hardly carry names that suit every caller. Most likely it declares other names or none, and the name lookups here fail to compile.

Two spots make the cause clear. The per-tread extent dictionary is created as a Dictionary<int, (double, double, double, double)>, with no element names. Yet the merge branch does TryGetValue(j, out var ext) and then reads ext.lox, ext.loy, ext.hix and ext.hiy, which cannot resolve. The merge also builds mlo and mhi from a conditional whose arms are loPt and a literal (ext.lox, ext.loy). The arms' element names disagree, so the inferred names are not x and y, and mlo.x and mhi.y break.

I could rename the helpers' return elements to match this file. But other callers already use different names for the same positions, so that only moves the breakage. I could also switch every access here to Item1..Item4. That compiles, but it throws away the self-describing reads that make the projection and merge code followable. The cleaner fix is to write each local with an explicit nullable tuple type that carries the names this file uses. These are (List<(double x, double y)> pts, double cx, double cy)? for RectQuad, (double x, double y, int seg, double D)? for Closest, and (double x, double y, double ux, double uy, double hl)? for Seg. The out variable becomes (double lox, double loy, double hix, double hiy), and mlo and mhi become (double x, double y). Tuple conversions ignore element names, so these are identity conversions with no runtime effect. Null checks and .Value access stay exactly as they are.

I need the element order and types in each explicit type to match the helper positionally. For Closest that means x, y, then an int segment, then a double distance, matching how other callers read it as cx, cy, si, dist. For Seg it means origin, direction, then length, which fits ax, ay, ux, uy, L elsewhere. A wrong position would still compile if the types line up. For example, swapping two doubles would silently read the wrong coordinate, so I will check the order against each helper's declaration. The surrounding sibling logic files appear to be getting the same treatment, along with related build fixes like initialising EmptyKinds and widening ExtrudeSolid's access. Those files I leave to their own edits.

Nothing here changes control flow. The nRectParse, nRectPick and nWcBad counters, the RectMiss path, the four-seat-depth wheelchair cutoff and the RADIAL skip are all untouched. The extent merge still keeps the lower and higher projected points along P0. The degenerate guard with its 1e-9 threshold also stays.

For verification, the main test is that the project builds. Beyond that, I want a regression run on a known stand to pin down identical outputs: the same count of kept step cells and wheelchair spaces, the same per-tread extents in ka.at and segment indices in ka.segAt, and the same warning counters as before. Ideally it includes a case where two cells overlap on one tread, so the merge path with mlo and mhi actually runs.